The course-mastery test does not play a match. It plants a finished, lost match and mastery points straight into the server's player record, asks for the golf rewards by hand, and then switches the report screen in itself to get the mastery reward dialog to appear. That never exercises what a player actually goes through: losing real matches, leaving the report with Rematch or Exit, and seeing the next report. The test should play two real matches on course_1 from the main screen and confirm four things:

- Rematch returns to a usable course select.
- Each report shows that match's own strokes.
- The mastery reward dialog opens on its own.
- Mastery reaches level 2.

Today `CourseMasteryRisesAfterAMatchAndItsRewardIsGiven` writes a `LastMatch` against the bot into the server-side `PlayerData`, marked finished with the bot as winner. It sets course_1 mastery to level 1, point 4 and sends `HttpPlayerGolfRewardsReq` directly. It waits for `U2G.GetReportInfo()` and point 5, checks the level, the reward and a `BetCoin` rise of 100. Finally it calls `MainUI.Report.SwitchIn()` by hand so the dialog appears. Every step the golf manager and the screens would normally do is bypassed, so bugs in that flow go unnoticed. Leaving the report and coming back for a second match is exactly where screens can carry stale state.

I want the test driven from the UI. I'll add a helper to the test class that does the following:
- presses `btnPlayCourse` on the course select;
- waits until the local player has a `SwingCtrl` and `GolfSim.IsUserReady`, and asserts the course is course_1;
- swings a given number of strokes through the HUD button;
- then keeps stepping frames until the report screen is current.

The helper loses each match by letting the shot clock run out three times in a row, which keeps it deterministic without aiming shots. Swinging needs the HUD-driven `Swing` in `GolfMatchTests`, so that method becomes internal instead of private. Between strokes I step `PlayerLoopRunner.RunFrame(0.1f)` until it is my turn again. While waiting for the report I use larger 0.5 s frames so the clock expires within the timeout.

Mastery now starts at level 1, point 3, set under `world.Lock`, since a lost match gives one point:
- The first match, with one stroke, should bring the point to 4 with no level change.
- The second match, with zero strokes, should bring it to 5, which is level 2, and the dialog should open without my help.

Using different stroke counts is deliberate. The report's `owner.labelPar` must equal `U2G.GetReportInfo().owner.Par` both times, and the second must differ from the first. That differing value is what catches a report still showing the previous match.

Leaving the first report goes through `btnReMatch`. I keep invoking the click inside `RunUntil` until the course select is current and its `scrollList` is active. The report may ignore a click while it is still animating in, and an inactive list would mean the player sees an empty select. For this to pass, the report screen's Rematch and Exit handlers probably need to switch in the next screen with the `true` argument to `SwitchIn`. I am making that change in `GameScreenReport` alongside this, and I'll confirm what that argument resets.

I'm dropping the exact `BetCoin == coins + 100` check. The reward's count of 100 is still asserted. A real match probably moves the coin balance for reasons other than the reward, so an equation against the starting balance would no longer test only the mastery reward. The manual `SwitchIn` goes away too, because the dialog opening by itself is now the point of the test.

The rest of the assertions stay as they are:
- a single reward at mastery level 2;
- `course_1_icon` as the course icon;
- the dialog title "COURSE/COURSE_1 mastery level 2";
- one `UIRewardGeneric` in the list;
- the Exit handling that follows.

Several failure messages include `MainUI.CurrentScreen` so a stall shows where the flow stopped.